When a piece, probably a king, has a capture with several possible landing squares and further captures after it, the capture paths the game builds sometimes list the wrong captured squares. Each path should record exactly the squares it actually jumps, so moves remove the right pieces.

For each landing i behind a captured piece, the loop fills addP with the i squares crossed between the piece and that landing. It then passes them on to further search for that landing. Today it reuses one list and calls addP.Clear() at the start of every iteration. If the calls that take addP keep the reference rather than copying it, and that is probably the case, then the next iteration's clear and refill changes data that an earlier landing, or a sibling direction's search, still reads. The captured squares on those paths end up wrong.

I'll give each landing its own fresh list instead of clearing the shared one. I could copy the list at every call site, but I'd have to check each caller and callee. A new list per iteration fixes the aliasing at the source. For i equal to 0 the list is simply empty, same as before. I still need to check whether anything else relies on addP staying the same object. A test should give a piece several landing squares with follow-up jumps in different directions, then check that every resulting path lists exactly its own crossed squares.